Many source files in the measurement code pull in namespaces they never use. In this DDemod file that means imports such as BriroDor.AppFramework, BriroDor.MAC.MacEnums, Keysight.DCA.Hooks and the NoiseCal namespace. The leftovers clutter the headers, hide real dependencies and make refactoring harder. We want them cleaned out with no change in behaviour.

The DDemod file's header imports several namespaces that I believe nothing in the body references: BriroDor.AppFramework, BriroDor.MAC.MacEnums, Keysight.DCA.Hooks and BriroDor.Measurements.Misc.NoiseCal. The neighbouring MAC.CaptureBufferEnums and MAC.PhysicsEnums imports stay. So does Keysight.SA.Hooks, because it is a different namespace from Keysight.DCA.Hooks. Several other files across the measurement code carry the same kind of stale using directives, so I am sweeping them together rather than one file at a time.

Deleting a using directive can still change meaning in C#. If a dropped namespace supplies an extension method, or a type whose simple name would otherwise resolve somewhere else, overload or name resolution could shift without a compile error. I want the compiler's unused-using analysis to confirm each removal, not rely on my own reading. The real test is a clean build with no new errors or warnings, and the existing DDemod tests should pass unchanged.